When the client's send or connection check fails, it swaps in a fresh socket while the old one is still live. Several callers can also start reconnecting at the same moment and launch duplicate reconnect tasks. The client should tear down the broken connection first and run exactly one reconnect attempt.

Today the failure branch just does `ClientSocket = new Request()` and calls `ReconnectServer()`. The old request object is never disconnected, so its socket and any handlers on it probably linger. `ReconnectServer` also guards with a plain check-then-set on `IsDisConnect`. Two threads hitting a failure together can both see it false, both set it, and both call `TaskEx.Run(Reconnect)`, which gives parallel reconnect loops. I'll call `Disconnect2()` before replacing `ClientSocket`, so the existing connection is closed first. I still need to check that `Disconnect2` tolerates a socket that is already half-dead and doesn't itself trigger `ReconnectServer` in a loop.

For the race, I'm adding a private `readonly object ReconnectLock` and putting the check-and-set inside it. An Interlocked compare-exchange would need an int field, but `IsDisConnect` is a bool property, so a lock is the simplest correct choice. The `Reconnect` task itself is only scheduled inside the lock, not run there, so the lock is never held during network work. A test should fire concurrent failures and assert that only one reconnect task starts. It should also check that the previous socket is closed.